ReadItemTextRegions returns a bare tuple of an item match and its list of words. Callers can only reach the parts as Item1 and Item2, which hides what each one holds. Give the two parts readable names so call sites say what they use.

ReadItemTextRegions in MarketScanner returns (ItemMatch, IReadOnlyList<MarketWord>) with no element names. Any caller that keeps the result whole instead of deconstructing it has to write .Item1 and .Item2. That reads poorly next to the other code here, which names things clearly. The result is also now cached and shared through the new ItemTextSession, so probably more places handle it. I'll name the elements Match and Words in the method's return type. Tuple element names don't affect identity or conversion, so the session's unnamed _results dictionary and its TryGet and Store signatures still convert without changes.

A named record would also work, but it would mean touching the session's cache types and every deconstruction site. That is more than this needs. Existing positional deconstruction and Item1/Item2 access keep compiling. I still want to check the callers, which may be in tests or other files, and switch any .Item1 or .Item2 uses to the new names. No behaviour changes, so a build is the only check needed.